PBMessageSerializer is declared as a plain sealed class in several files, so the type is defined more than once and the project does not build. Separately, this file decodes two wire values to the wrong enum members: command 32012 and status 2. Both should match what the sending side means.

Right now this file declares `public sealed class PBMessageSerializer : ProtoBuf.Meta.TypeModel`, and so do several other files. The compiler sees duplicate definitions of one type. I am adding `partial` to the declaration in every one of those files. That keeps each file's hand-written read and write methods on a single `TypeModel` subclass. Merging everything into one huge file or renaming the class per file would also fix the build, but renaming would change the type callers use.

The decode tables also need fixing. The file's own comment says fields are validated against fixed tables, so each wire number must map to the member the sender intends. The cmd switch maps 32012 to `NOTICE`, and it should map to `GiveMailResponse`. The state switch maps 2 to `PASSWORD_ERROR`, and it should map to `DATA_NOT_MACTH`, which is what another reader now uses for 2. Some writers elsewhere emit `DATA_NOT_MACTH` as a different number, so the writer for each affected response still needs a look.

Tests should check three things. Decoding field 1 = 32012 should give `GiveMailResponse`. Decoding field 2 = 2 should give `DATA_NOT_MACTH`. A write-then-read round trip of those messages should keep the same values.